In the item list UI component, every item added shows the same count: whatever was passed for the most recently added item. Each item entry should show its own quantity, so players can see how many of each item they have.

AddItem clones the ItemSprite template with GameObject.Instantiate, activates the copy and sets its UISprite spriteName. Only after that does it write count.ToString() into countLabel. That label is a single shared reference, so every call overwrites the one label and the last item's count wins. The copies probably each carry a child label cloned from the template, but those are never updated.

The simplest fix is to set countLabel.text before the Instantiate call. If countLabel belongs to the template's hierarchy, the clone then picks up the current text, and later calls do not touch earlier copies. I could look up the label inside each copy instead, but writing to the template first fits how the method already treats ItemSprite as a template. It does rely on countLabel really being part of ItemSprite, which I still need to confirm. A test should add two items with different counts and check that each copy's label shows its own value.